The invitation endpoints in IdentityController both carry the name GetWorkspacesAsync. One loads a pending workspace invitation by its code, and the other lets a user answer an invitation. Neither one lists workspaces. The method names should say what each action actually does, so the controller reads clearly and shows up sensibly in tooling that surfaces action names.

Right now the anonymous GET on "workspace-invitations/{code}" and the POST on "workspace-invitations" are both C# overloads called GetWorkspacesAsync. The overloads only differ in their first parameter: a route string in one, a ResponseWorkspaceInvitationCommand in the other. The name is wrong for both. The GET looks up the newest pending invitation by code, and the POST responds to one. Overloads with the same name also blur things wherever action names appear. Examples are generated API descriptions and route-name lookups, though I'd need to check whether anything in the project actually uses them. I'll rename the GET to GetWorkspaceInvitationAsync and the POST to ResponseWorkspaceInvitationAsync, so the POST name matches its command type.

Routes, attributes and bodies stay exactly as they are, so HTTP clients see no difference. The only risk is something that refers to the old name: a nameof, CreatedAtAction, a generated client, or a test. I should search for GetWorkspacesAsync, because a real workspace-listing action may share that name elsewhere. I'm making similar naming fixes in other places, such as the app history avatars action and the validation behaviour's cancellation token parameter. A test only needs to confirm that both endpoints still route and behave the same.